The local store manager does not build cleanly against the current engine types. Its seeks name stream-origin members that the origin enum probably no longer offers. Those names also disagree with the spelling used elsewhere in the engine. Its Open, Close, Drop and RefreshFiles overrides declare their defaults in a form that C# callers cannot rely on, so every call has to pass every argument. I want the store manager to compile. Its header reads should seek exactly as they do today. Callers should be able to write Open(), Close(), Drop() and RefreshFiles() and get no lock, no forced close, contents not kept, and all files.

The store manager reads backup and update headers from the file. It seeks the file stream to the start, reads the length prefix, and copies that many bytes into a memory stream. For backups it then skips forward by whatever remains of the catalog block before reading NumTables. Those seeks use TEDBStreamOrigin.soSet and TEDBStreamOrigin.soCurrent. Elsewhere in the engine the log manager uses soFromBeginning and soFromCurrent for the same purposes. Code that agrees on the enum cannot carry two spellings of the same origin, so at least one set of names is probably stale. The log manager is moving to orBeginning and orCurrent. This file has to follow, or it will not compile against the enum.

The second problem is the optional parameters. Open, Close, Drop and RefreshFiles mark their defaults with DefaultParameterValue alone. Without an Optional marker, the C# compiler does not treat those parameters as omittable. A caller writing Open() or Close() gets an error even though a default value is recorded in metadata. The base store manager is switching Open, Close and the abstract RefreshFiles to ordinary C# default values. I could add an Optional attribute beside each DefaultParameterValue instead, but that keeps an odd two-attribute form. The language's own default syntax says the same thing more plainly. I also want the override defaults to match the base, because C# picks the default from the static type used at the call site. The base uses ltNone, false and "*.*", so I use exactly those. Drop is introduced here as virtual, and its default stays false. RefreshFiles keeps its [In] marker alongside the new default "*.*".

Nothing about behaviour is meant to change. Seeking to 0 from the beginning before ReadInteger still lands on the length prefix. Seeking i from the current position still skips the unread tail of the catalog fields. It is still the header copy in memory that is parsed, not the file. Open still takes the lock on every call and raises FUseCount. Close still guards re-entry with FClosing. Drop still acts only on a local-path store that exists and touches nothing on disk when KeepContents is set. I need to check that orBeginning and orCurrent really map to the same origins the old names did. If they were reordered, the header parse would read from the wrong offset.

The same conversion runs through the local database manager. That includes OpenTableManager, its constructor and its Open, so defaults there become plain optional parameters too. Other callers that still spell the old origin names, or that depend on the attribute form, need a search across the project. Whatever else is left on the old names will stop compiling once the enum is settled.

A test should open a store with Open() and no argument and check that it behaves as with ltNone. It should also check that Close() releases the lock without forcing. It should write a backup file with a known header and verify that RefreshFiles() lists it with the right CatalogVersion and NumTables. That proves both seeks still land where they did. An update file should be listed as well, since its header read starts with the same seek to the beginning.